Model classes in the vSphere bindings hash their list properties by list reference, while Equals compares lists by content. Two equal specs with distinct but identical lists therefore get different hash codes. That breaks dictionaries and hash sets. Equal objects need to hash equally.

Right now GetHashCode on this spec mixes in VmClasses.GetHashCode() and ContentLibraries.GetHashCode(). The existing comment says those are reference-based hashes. So two specs with equal contents usually hash differently, which breaks the Equals/GetHashCode contract for any spec that doesn't share list instances. The fix is to fold each element into the running hash in order, using the same multiply-by-59 step. A null element contributes 0, so null entries don't throw. A null list still skips its step entirely, as before. The misleading comment goes away.

I'm keeping the loop inline rather than adding a shared helper, to match the style of the other generated model classes. The same pattern applies to list fields in the other models as well. A test should build two specs with separate but element-equal lists, including a null element, and assert that the objects are equal and have equal hash codes.